The column-selection code in the print settings form for the 'medicin' page is cluttered with needless conversions. The saved print options string is turned into a string again before it is split. The grid is re-cast to DataGridView at every use, although it is already held as a grid. That makes the loop that builds the column checkboxes hard to read and hides what it actually does. Clean this up so the code is easier to follow and maintain. The form should behave exactly as it does now.

The form loads the `setting_forms` row where `form_name='medicin'`. It splits `DAL.DAL_General.dgv_print_option` on '#' into `options`, and the comment lists what each slot holds. It then walks the grid's columns and adds a right-to-left checkbox to `flow_panel` for each visible one. Each checkbox's text is the header, its tag is the column `Name`, and it starts checked when that name is in the saved `fields` list. The `med_color` checkbox is forced checked and hidden. Every one of those column accesses goes through `(dgv as DataGridView)`, and the options string goes through `.ToString()` first.

Neither conversion does anything. `dgv` is already typed as a grid, so the `as` cast changes nothing. It also carries a hint of "this might not be a grid" that isn't true. If `dgv` were null, the cast would still give null, and the `.Columns` access would throw the same way it does without the cast. `dgv_print_option` is a string, so calling `ToString` on it just returns it. I'm dropping both and leaving the logic alone. That means keeping the visibility check, the header and name mapping, the membership test against `arrfields`, and the `med_color` handling. I considered pulling `dgv.Columns[j]` into a local variable. I'm holding back because plain removal keeps the edit easy to check.

Nothing else has to change for this to compile, since the types are already right. It would be worth a quick look at the other print forms for the same casts. A test only needs to confirm the panel is unchanged. For a grid with hidden columns and a `med_color` column, the same checkboxes should appear with the same text, tags and checked state. `med_color` should stay checked and invisible, and `options` should split the same way.